The countdown helpers in StringHelper misbehave in two ways. The daily countdown to server midnight and the start/end countdown interfere with each other, and when a new, longer countdown starts after a shorter one, secondChange stays false until the new value drops below the old one. A UI that refreshes on secondChange then looks frozen. Also, a target that has already passed by an exact number of minutes shows a negative time instead of 00:00:00. Each countdown should report a change once per elapsed second, independently, and any past target should read 00:00:00 with zero time left.

Both GetTimeCountDownString overloads share the static m_lastSecond. It is seeded only while it is 0. After that, secondChange is set whenever m_lastSecond - leftSecond >= 1, and m_lastSecond is then updated. Because the field is shared, a call to the midnight overload moves the baseline that the start/end overload compares against, and the reverse is also true. Because seeding happens only at 0, a countdown that starts longer than the stored value does not satisfy the check until it drops below that value. For example, after reaching 3660 and then switching to a 7200-second range, 7199 gives a negative difference and no change until the value falls below 3660.

My fix gives each overload its own baseline: m_lastSecond stays with the midnight overload, and a new m_lastRangeSecond goes with the range overload. Both reseed when the stored value is 0 or when leftSecond exceeds it. A jump upward means a new countdown has started, so that call seeds the baseline and reports no change, and the next drop of one second reports a change. I prefer this to clearing the field from callers, because nothing in this code tells me when a caller switches targets.

The past-target check currently tests s < 0. Division truncates toward zero, so for -30 the value of s is -30 and the check catches it. For -60, though, m becomes -1 and s is 0; for -3600, h becomes -1 and s is 0. Neither is caught, and "D2" formats them with a minus sign. Testing leftSecond < 0 catches every past target and forces leftSecond to 0. A leftSecond of exactly 0 still formats as 00:00:00. The comments describing the shared field and the seeding rule need rewording to match.

The test should cover the range overload as follows. 3661 reports no change, 3660 reports a change, a 7200 call reseeds, and 7199 then returns "01:59:59" with changed true. A target 30 seconds in the past should still yield "00:00:00" with left equal to 0. A case at exactly -60 or -3600 would pin the negative-format fix. A check that midnight-overload calls leave the range overload's baseline alone is worth adding if server time can be controlled in tests.